The XML read/write helpers and the code around them are hard to follow because many members have short, unclear names. Vector components, the zero and origin constants, the content hash used for the embedded comment marker, the file-name cleaner and the Linux check all read as puzzles, so reviewers cannot easily tell what is serialized or why. I want these members to have descriptive names such as X, Y, Z, Zero, Origin and MakeValidFileName, used consistently across the project. The XML format, parsing rules and platform behaviour must stay exactly as they are.

Today the point writer formats a LocationData as three numbers from value.aqG, value.aqg and value.aqH. The Direction3D writer does the same with aON, aOn and aOO. The readers start from LocationData.aqh or Direction3D.aOo and fill the three fields through double.TryParse with invariant culture. Elsewhere in this file the fragment writer takes strw.egW as the string for the comment marker. Embedded names are cleaned per path segment with DirectoryCopier.A. The image reader checks for Linux by calling RuntimeInformation.IsOSPlatform directly. None of these names say what they hold, so the comments have to carry all the meaning.

The fix is a straight rename to what the members mean. The component fields become X, Y and Z. The constants become LocationData.Origin and Direction3D.Zero; the velocity code elsewhere uses the latter as a reset value and a starting sum, which fits a zero vector. egW becomes ContentHash, and DirectoryCopier.A becomes MakeValidFileName. The Linux test goes through the shared PlatformInfo.IsLinux. I still need to check that it gives the same answer as the direct IsOSPlatform(Linux) call, so that the branch that only fills imageBytes and never calls assignAction runs on exactly the same systems.

One option would be to add readable properties over the old fields. I won't, because the readers pass the components as out arguments to double.TryParse, and a property cannot be passed by out. X, Y and Z have to stay public fields, and renaming them is the simplest approach. The same goes for keeping them as mutable struct fields on the local pt before assignAction is called: the code depends on writing into the copy.

Behaviour has to stay the same at the edges. The writer keeps CultureInfo.InvariantCulture, so the separator stays '.' and the reader's single-space split still sees three parts. A double space still produces four parts, and the value is ignored. An unparsable component still becomes 0, not the starting value, because that is how TryParse behaves; renaming the seed constant does not change this. The file-name cleaning still runs per backslash-separated segment before "Data\\" and the extension are added. Only the name of the cleaner changes.

These members are used well beyond this file, so every reference has to move together or the build breaks. The velocity and position code uses Direction3D.A, B() and aOo; these become FromAngles, Normalized() and Zero. Travel's StartTime() and StartRate() become properties. On the node side, Coordinator.bwj becomes currentRun, DG() becomes HasSimulationData(), and the size fields become Width, Height and Depth. The path helper in Steps2 also calls MakeValidFileName. I also need to check anything that reflects over or serializes these members by name, because a rename would silently change that.

Tests should pin down the round trip. Writing a LocationData and a Direction3D under a comma-decimal culture and reading them back should give the same X, Y and Z. A string with one bad component should give 0 for that component only. A four-part string should leave the target unassigned. An embed name with invalid characters in several segments should produce the same entry name as before. On Linux, the image reader should return raw bytes without calling assignAction, and on other platforms imageBytes should stay null.